The scheduler's context menu and view-switching UI show no text (or fall back to raw identifiers) for opening or creating an appointment, customizing the time ruler, and the Day, Work Week, Week, Month and Timeline view captions. These need proper default English strings so menus read correctly.

The localizer's switch already maps several SchedulerStringId values to English defaults, such as the recurrence window title, reminder texts, and the drop menu's Move, Copy and Cancel. It has no cases for MenuCmd_OpenAppointment, MenuCmd_NewAppointment, MenuCmd_CustomizeTimeRuler or the five Caption_*View ids. Those ids are probably used by the popup menu and view selector, so they currently resolve to whatever the fallback returns rather than readable text. I'll add cases next to the existing menu entries: "Open", "New Appointment", "Customize Time Ruler..." (with an ellipsis, since it opens a dialog), and "Day View", "Work Week View", "Week View", "Month View", "Timeline View".

Placing them in the same switch keeps all defaults in one place rather than hard-coding captions in XAML, so user localizers can still override them. I still need to confirm that these enum members exist and that the menu actually requests them. A test should check that the localizer returns these exact strings for each of the eight ids.